In the counter-measures panel, notes typed into the chaff and flare vector and count boxes are lost. Only the position notes are kept when you leave the box. After a save and reopen, or after switching the dispenser number, the vector and count notes are gone. All four boxes should keep what the user typed, the same way the position notes already do.

Right now cntCounter has Leave handlers only for txtChaffPos and txtFlarePos. They copy the box text into PosComm on the current entry of arrChaffs or arrFlares, chosen by numChaffDisp or numFlareDisp. The vector and count boxes have no handler, so whatever is typed there never reaches VecComm or CountComm on the dispenser entry. On the next reload the box is refilled from the stored note, which is still the old one, so the edit disappears. I'll add matching Leave handlers for txtChaffVec, txtFlareVec, txtChaffCount and txtFlareCount. This keeps the existing store-on-leave pattern instead of moving to TextChanged. TextChanged would also fire while the boxes are being refilled during a reload. I'll also reword the summary so it speaks of notes in general, not just position notes.

One edge case: the index is read when focus leaves. If the user changes the dispenser spin box, focus leaves the text box before the new value applies, so the note should still land on the right entry. That is probably fine, but I'll confirm it. I also need to check that the save path writes VecComm and CountComm out. A test should set all four boxes, save, reopen and assert that each note comes back.